The service installer wizard has several reliability problems. The service's config is filled with ids read from the database in this executable's configured path, not the database folder the user picked, so the config can point at one database and carry ids from another. When a config write fails, the install goes ahead anyway, or "completed successfully" is reported. InstallUtil's exit code is ignored. After an unexpected error the buttons stay disabled. Ports compare as text, so 9000 ranks above 10000. Failures should be reported and leave the page usable, and the port chosen should be the numerically highest.

Today the window opens its `ConnectionManager` once in the constructor, and `OpenLocalDBConnection` builds the path from the `DatabasePath` app setting. Later, `CopyInstallerSoftware` checks for the database under the folder in `txtDatabasePath` and then reads the service id through that same connection. So the check and the read can hit two different databases. The ids written into the service's config are meant to come from the database the user selected. I'll give `OpenLocalDBConnection` a path parameter. The constructor passes the app setting as before. Once `CheckForEMSChartsDatabase` succeeds, the wizard reopens the connection from `txtDatabasePath.Text`. That means the field can no longer be `readonly`. I considered opening only from the wizard path, but the constructor comment says the handlers are attached after the connection opens at startup, so I keep that first open. The earlier connection is simply replaced, and I still need to check whether the connection manager holds anything that should be released.

`UpdateConfigurationDetails` and `UpdateConfig_MobileApplication` both catch their exceptions, log them, and return nothing, so callers can't tell that a write failed. Both will return a bool: false in the catch, true after it. If the service config can't be written, InstallUtil would start a service that reads an incomplete config once. So the install handler stops before that point. It hides the progress bar and message, re-enables Install, Back and Cancel, and shows the usual error text. The application config is written only after the service is already installed, so rolling back makes no sense there. Instead, a false result swaps the success message for one saying the service is installed but the application config needs admin attention. `RemoveDatafromTextBox` still runs after both writes, which keeps its ordering constraint intact.

In `BcLoad_DoWork`, only standard output is read asynchronously. If InstallUtil writes enough to stderr, its pipe can fill and `WaitForExit` can block. I'll add `BeginErrorReadLine`. This only works if the process start info redirects stderr, so I need to check that where `InstallProcess` is set up. The pass/fail decision looks only for the rollback line in the output. A nonzero `ExitCode` will now count as "Fails" as well. The catch block in that method sets the error label but leaves the buttons disabled, which strands the user. I'll re-enable all three inside the existing `Dispatcher.Invoke`, the same way a failed install leaves them.

The registry lookup opens the base key, the uninstall key and every product's `InstallProperties` subkey without ever disposing them. I'll wrap each in `using`. The matching logic stays the same: compare DisplayName case-insensitively, and the last match wins. One existing gap remains: a missing `keyPath` still returns null for `ics`, and calling `GetSubKeyNames` on it throws as it does now. `using` on a null reference is harmless in itself.

The highest-port helper calls `ArrayList.Sort()`, which orders strings, so "9000" sorts above "10000". I'll pass a comparer that converts both sides with `Convert.ToInt32` and maps an empty string to -1. That keeps the existing comment true that an empty entry sorts lowest and reaches index 0 only when every entry is empty. A non-numeric, non-empty entry would now throw during the sort. I should check where the list is filled to confirm that only digits or empty strings can get in.

Tests should pin down the following:
- A list like 9000 and 10000 yields 10000.
- An all-empty list still yields the empty value.
- A forced failure in the service config write leaves the service uninstalled and the buttons enabled.
- A nonzero InstallUtil exit code produces "Fails".
- The service id comes from the database under the selected folder, not the configured one.